The level-select screen no longer builds, because it reads input through key names that the input layer does not define or fill. These are the old shoulder, A/B and D-pad names. The input layer now fills action-style keys for face buttons and bumpers, and plain Up/Down/Left/Right for direction. Chapter paging with the shoulder buttons, starting a level early, backing out to the map and moving the grid cursor all need to work again on both gamepad and keyboard, with the same feel as before.

This screen asks CInput.KeyPressed for EKeys.LeftShoulder and RightShoulder to page chapters. It asks for EKeys.A and B to start a level early or go back to the map, and for DP_Up, DP_Down, DP_Left and DP_Right to move the cursor within the current chapter. In the input update, s_aKeyDown is now filled for ActionA, ActionB, ActionX, ActionY, ActionPause, ActionLBumper and ActionRBumper, plus Up, Down, Left and Right. The old names don't match any of these, so this screen has to follow the new ones. Other screens are already being moved the same way, for example ENTER becoming ActionX.

The mapping is direct. LeftShoulder goes to ActionLBumper and RightShoulder to ActionRBumper, and both are still guarded by m_iTargetChapter > 0 and < 3. A goes to ActionA and B to ActionB. The D-pad keys go to the plain directions. I'm not inventing dedicated D-pad entries. That would mean growing EKeys and the device mapping, while the existing direction keys already cover keyboard arrows, WASD and the left thumbstick. A catch with that is that Up/Down/Left/Right come from the stick's sign, so KeyPressed edge detection probably depends on the stick returning to zero between moves. That should be checked.

ActionB is also set by Escape, and ActionPause is too. I need to see whether a pause handler on this screen would react to the same press that sends the player back to the map. Bumpers have no keyboard binding, so chapter paging from the keyboard probably depends on the arrow clicks. A test should press each bumper at the first and last chapter and confirm nothing moves. It should also confirm that A and B fire once per press, and that arrows and stick step the cursor one cell each.